Three-star achievements are broken for returning players. When a player with an existing save wins a chapter with 3 stars, the unlock is never recorded. Even when an unlock does reach the social platform, the progress arrives far too low, so the achievement never shows as complete there. A returning player's unlock should be saved and should reach the platform at 100%.

PlayerData only registers the "OKTLIB_ON_ACHIEVEMENT_UNLOCKED" listener, and does its game-center setup, inside the block that fills an empty achievements dictionary. The existing comment says this outright: the listener is added only on the first fill. For a player whose save already holds achievement entries, that block is skipped. OnAchievementUnlocked is never wired, so unlocks in that session are lost. I'm moving the registration into its own block that runs whenever lAchievements is non-null, while the filling of m_dAchievements stays guarded as before. I should probably check whether this fill can run more than once in a session. If it can, the listener could be registered twice.

The second problem is in RenrenorSocialPlatform.PushAchievement. It passes fPercent straight to Social.ReportProgress. Callers pass a 0–1 fraction, as the existing test's "0.67" and "1.00" values suggest, but the platform expects a percentage, so a full unlock lands as 1. I'm scaling by 100 at that one platform boundary instead of changing every caller. I'm also rewording the interface doc so it says fPercent runs from 0 to 1.

The new test has to pin down both fixes together. It plays a first session that creates and saves achievement progress. It then starts a later session through the host, signs in from the options screen, and fires OnChapterCompleted with 3 stars. Finally it asserts that IsAchievementUnlocked(1) holds and that Social.LoadAchievements reports ACHIEVEMENT_THREE_STARS at 100.